When the connection history is trimmed to its maximum size, the app reports a removed entry's cache key as no longer used even when a favourite or autostart entry still relies on that key, or when deleting the history entry failed. The cache key should be reported as unused only when no stored entry of any kind still refers to it.

Right now the trimming loop in ConnectionEntriesModel picks the oldest entries by LastUsed and calls dao.DeleteEntry on each. Whatever that returns, it checks only allEntries for another entry with the same CacheKey before notifying listeners that the key is abandoned. allEntries is probably just the plain history, so a favourite or autostart entry that shares the key is ignored. A failed delete is logged, but the entry is still treated as gone, even though it is still stored.

I'll fetch dao.GetAllFavoriteEntries() and dao.GetAllAutostartEntries() once before the loop into a keptEntries list and check allEntries.Concat(keptEntries) for the key. One fetch is enough, since the loop deletes nothing from those sets; querying the dao again on every pass would cost more for no gain. When DeleteEntry fails, I add removeEntry to keptEntries and continue, so its key counts as in use for that pass and for later entries with the same key. Entries with a null CacheKey are still filtered out before the Equals check. Tests should cover four cases: a key shared with a favourite is not reported, a key shared with an autostart entry is not reported, a failed delete is not reported and also protects a later entry with the same key, and a key used nowhere else is still reported.